When a ware is deleted in Monolit, the deletion does not reach the back office if the change log row for it has no Type. The export counts such rows as passed, so the mapped product stays live in the back office and keeps appearing in menus and documents. Delete entries should mark the mapped product as deleted even when their Type is empty, and the export summary should count them under deleted, not passed. The existing handling of unchanged, refused and new wares should stay as it is.

In the ware export loop, the type filter runs before the operation is looked at. Any row whose Type is null, or is neither "Ware" nor "Material", is counted in passedProducts and skipped. A delete row (OpCode 3) carries no ware data, so its Type is null. It gets caught by that filter and never reaches the delete branch. The existing comment already admits this. So a ware deleted in Monolit whose only change is the delete log entry is reported as passed, and its back-office product is not marked deleted.

I don't want to drop the type check, and I don't want to treat a null Type as a ware in general. Inserts and updates with a missing or foreign Type should still be passed. So I'm narrowing the filter with a condition on OpCode: it applies only when OpCode is not 3, and delete rows go on to the delete branch. This assumes that branch only needs the Num mapping to find the product and does not read productType or other ware fields. I'll confirm that before relying on it. A delete for a Num with no mapping should still behave as the delete branch already handles it. I'm also rewriting the comment to state the new intent.

The test should pin this down. I'll add a mapped OUTER product W6 whose only change is a delete log entry with no ware row. The summary should then read deleted=2 with passed still 1, and the product for f006 should be Deleted. The existing expectations for W1 through W5 stay unchanged, which shows the narrower filter didn't change the passed or refused cases.